On page 4, status-bar messages of some categories show a red missing-image cross on Mono instead of an icon or a blank. The circulation start and end fields should span from the start of the first circulation hour to the end of the last one.

The status bar view picks each row's image by looking up the lowercased category name in the image list. Only error, warning and information have keys, so other categories such as Logic or RecommendedInputValue get null, and Mono draws a red cross for an image cell with no value. I want such rows to fall back to the list's blank last image instead. I also want to drop the Warnung alias from MessageCategory. With two names on one value, ToString on a warning can probably yield "warnung", which would miss the "warning" key. Any remaining uses of Warnung still need a look.

The circulation fields probably need a fix in the view or presenter so the end shows the end of the last hour, not its start. I still need to check where that is computed. The page-4 test should pin down both things. Every row in the status bar's _dataGridView must hold an Image in cell 0. comboBoxZirkulationAnfang and comboBoxZirkulationEnde must read "06:00" and "22:00".